The test method names in the level rule tests use snake_case, for example Hero_walks_takes_the_target_and_wins_in_the_win_pose. That clashes with C# naming conventions and with the rest of the test suite as it is being tidied up. In the IDE and in test runner output these names read as out of place, and style analyzers may flag them. The rule tests should use PascalCase sentence names instead, such as HeroWalksTakesTheTargetAndWinsInTheWinPose. Each name should keep its wording, and no test body, attribute or piece of inline data should change.

LevelRuleTests derives from LevelPlayTest. Each test covers one gameplay rule: the hero walking to the target and winning, turning round when stuck, hazards that kill, falling objects, the mask against gas, enemies against the sword, treasure counts, lava, game over reporting, stage clearing, fluid reactions, water carrying electricity, mines, and fluid creators. Every method name is a lowercase sentence joined with underscores. The names describe the behaviour well, but they break PascalCase, the convention C# uses for methods.

The change is a rename of the method identifiers and nothing more. I keep each sentence word for word and capitalise the first letter of each word. So Hazard_kills_the_hero_and_the_loss_follows_two_seconds_later becomes HazardKillsTheHeroAndTheLossFollowsTwoSecondsLater. Single-letter words become capitals too, which gives HeroTurnsRoundAfterASecondStuck. The sentence style stays because the name is the only description a test has in the runner. Shortening names now would lose information and make the change harder to review.

The other test classes are changing alongside this one, and they handle prefixes differently. In ComponentTests each name starts with the component under test, such as AutoRotate or PlaySoundCollision. There I keep the component name, then one underscore, then the PascalCase sentence, as in AutoRotate_TurnsByItsSpeedEachSecond. That underscore separates a type name from the behaviour, which is a common xUnit pattern. LevelFlowTests, like LevelRuleTests, has no component prefix, so its names become plain PascalCase with no underscores. For LevelRuleTests I follow the no-prefix form. Names like Hero or Mine are subjects in a sentence, not types under test, so adding an underscore after them would be misleading.

Edge cases are few. Theory methods keep their parameter lists and their InlineData rows unchanged, including the inline comments such as the one about falling too slowly. Names with capitalised words inside them, like GameOverIsReportedOnceWhenTheHeroDiesAfterTheWin, only get the obvious capitalisation. No name should collide with another after the underscores are gone. Each sentence is distinct, so PascalCase keeps them unique. C# identifiers are case-sensitive anyway, but none of the new names differs from another only by case.

Some things outside the code may depend on these names. A CI filter, a test playlist or a documentation page might match test names by string, for example with a --filter on FullyQualifiedName. I still need to search the project for any of the old snake_case strings and update whatever matches. Nothing should call these methods directly, since xUnit finds them by attribute. That means no call sites inside the code need to change.

No new test is needed, because behaviour does not change. What matters is that the suite still builds and that the same set of Facts and Theory cases runs, with the same count and the same results. Any drop in the number of discovered tests would point to a broken attribute or a bad rename.